When the expired-membership observer finds, at startup or on a user change, that the signed-in account has never had a subscription or that its subscription has expired, nothing appears on screen. The user gets no prompt explaining why paid features are unavailable. The finding should open the matching modal: the never-subscribed dialog for an account that never subscribed, and the not-subscribed dialog, showing the current user's email, for an expired one. That way the user learns about the state of their membership and can act on it.

CommonDialogProvider already maps a dialog options object to a modal or form by its runtime type. Its Show method handles NeverSubscribedDialogOptions and NotSubscribedDialogOptions, and unknown types go to LogAndShowNothing. What is missing is a link from the observer's findings to those dialogs. The observer is probably the ExpiredMembershipObserver that the core module registers as an IOnUserChange step, and it probably publishes NeverSubscribedAccountDetected and ExpiredAccountDetected on the event bus. Nothing handles those events today, so the findings go nowhere.

I plan to make CommonDialogProvider implement IEventHandler for both events and have each Handle call Show with the right options. This puts the mapping next to the dialogs it opens. It also reuses Show's dispatch and logging, so I don't need a separate handler class that would also depend on the provider. The expired dialog wants the email, so I inject ICurrentUser and read _currentUser.User.Email when the event is handled, not earlier. I should check whether User can be null at that point. A user-change step should have a user, but a sign-out that races the event could leave none, and I should look at how the observer orders its publish.

Other things need a look too. The provider has to be registered so the bus resolves it as a handler for both events, as one shared instance rather than a new one per resolution. Tests should publish each event and confirm that the dialog service receives the right options type. For the expired case, the test should confirm that Email equals the current user's email.